Documents that contain a template placed on a diagram cannot be opened again: loading fails with "Unrecognized Type". The persistence type names are also becoming an overridable per-instance TypeName property on each persistable class, so the loader can no longer match stored names against class constants. The loader must keep recognising every type name already written to existing files, byte for byte, so old documents still open. It should also recreate template objects on diagrams, so that everything a user can save can be loaded back.

Right now the loading context tells the design document apart by comparing the stored type name with DesignDocument.TypeName. It then builds each object in a large switch over _TypeName, where every case label is a class's TypeName constant. If a name matches none of the cases, the switch throws InvalidOperationException("Unrecognized Type"). If a second design document turns up, the loader throws "There can only be one design document in a document file." The design document is the only object built without a document argument.

The pressure comes from TypeName becoming an instance property that each class overrides. Diagram, for example, now returns "Quaratia:Diagram" from an overridden getter. A C# case label has to be a compile-time constant, so Page.TypeName, Sitemap.TypeName and the rest can no longer label cases, and the DesignDocument comparison cannot read a static member either. I could replace the switch with a table of factories keyed by type name, or discover classes by reflection. Either one is a bigger redesign than this needs, and reflection would make loading depend on assembly scanning. Keeping the switch and writing each name as a string literal is the smallest change, and it keeps every construction call unchanged. The using for Quaratia.Ubiquity.DocumentModel.Files was probably only there for those constants. I'll remove it, but I still need to check that nothing else in the file uses that namespace.

The catch with literals is drift. Nothing ties a literal to the string its class returns, so I'll reword the comment to say that each string is the TypeName of its class and that a new persistable type needs its own case. Several names don't follow the class names, and these need extra care. RectangleObject saves as "Quaratia:DiagramObject:Rectangle", DocumentPropertyKeyItem as "Quaratia:PropertyKeyItem", DocumentPropertyKey as "Quaratia:PropertyKey", and ReferenceDiagramObject as "Quaratia:DiagramObject:Reference". The library classes use plain "Quaratia:Library"-style names even though they live in another namespace. I'll check each literal against the getter of its class rather than guess.

The second problem is that template diagram objects have never had a case at all, so any file holding one stopped at the default branch. I'm adding "Quaratia:DiagramObject:Template", which builds a TemplateDiagramObject. Its constructor takes an extra leading argument, and I pass null for it. That argument is probably the template being shown, which can't be resolved this early because the referenced object may not be loaded yet. I need to confirm that TemplateDiagramObject's Load, or a later fix-up pass, fills it in. I also need to confirm that the class reports exactly this string as its TypeName, or files saved with it will still fail.

Other files have to move along with this one. Every class whose constant becomes an override needs the same string value it had before, and any other code that still refers to a static TypeName has to be found and changed. Diagram already shows the new shape, along with its loading constructor taking (doc, id). The switch calls the same (doc, id) constructor on every other type except DesignDocument and TemplateDiagramObject.

Tests should pin several things down. For each case, a freshly built instance's TypeName should equal the string the loader matches. A document that holds every persistable type, including a template object on a page, should save and load back with the same objects and identifiers. An existing file saved before this change should still open. A file with two design documents should still throw the one-document error, and an unknown name should still throw "Unrecognized Type".